When btp_IsAssignable for SVGPreserveAspectRatio gets a handle that ToNotNullInstance cannot resolve, the exception escapes straight to the host. The method should instead return an error code, as the cast methods already do, so host callers get a consistent result and do not crash.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(arg_0) with no try/catch. It returns 0 when the fetched object is not an SVGPreserveAspectRatio and 1 when it is one or a subclass. Any exception from the fetch, such as a null or invalid handle, leaves this static method and crosses the interop boundary into the host. The doc comment says as much. The cast methods in this type handle the same failure by returning -1, so this one entry point is the odd one out.

I'll wrap the body in the same pattern the cast methods use. A PyInterruptContextException returns -1 without reporting, since an interrupt is probably already known to the host. Any other Exception goes to ExchangeHost.ReportException and then returns -1. The 0 and 1 results stay as they are, and I'll update the doc comment. A test should check that a valid instance gives 1, an unrelated object gives 0, and an unresolvable handle gives -1 with the error reported.